The game layer does not compile against the sim's current event and enum names. The main loop still checks for the station-opened and week-ended events under their old names. It should react to the renamed events so the game builds and keeps its behaviour. On a new station the map should pulse a ring, and the weekly choice should cancel drawing and any armed tool.

In the event loop over sim.Events, the game plays each sound and then branches on the event type. It adds a cream ring pulse when a new station appears. It records lostAt on GameOver. On GameOver or the weekly choice it resets mode to Drawing.None, calls Disarm and closes the HUD menu. The SimEventType names have been changed in the sim. The sound player now switches on DayStarted, StationOpened, WeekEnded and GameOver. This loop still refers to NewStation and Week, so it no longer compiles.

The fix is to rename those two checks to StationOpened and WeekEnded and leave the logic alone. I am not adding a mapping layer, because the sound code uses the enum values directly and this loop should do the same. GameOver keeps its name here. Other renames, such as the Kind values, the Upgrade values and Geo.Elbow now taking an out parameter, are handled in their own files. A test could emit StationOpened and WeekEnded events and check that a pulse is added and that drawing is cancelled.